The network implementation code now walks networks, turns box trees into Structured Text and joins project localization, and it needs a few shared answers it lacks today. It has to tell whether a network's source holds a real statement or only blanks and pragmas. It has to find the IEC operator of a box, not only of a type name. It has to ask the user questions through the usual message service. And it has to collect localizable texts with each text listed once, because duplicates clutter the translation list.

This helper class already maps a box type name to an IEC operator through a switch that falls back to Operator.NOP. Callers that hold an IBoxTreeBox would each have to reach for BoxType themselves, so I'll add an overload that takes the box and forwards its BoxType to the existing switch. The mapping stays in one place.

For telling whether a network's source has code, trimming the string is not enough, because a source holding only pragmas such as "{attribute ...}" should count as empty. I'll scan it one character at a time. A '{' opens a pragma, the first '}' closes it, and any other character that is not whitespace means there is code. A null source counts as empty. A '{' inside a pragma does not nest, and a pragma that is never closed swallows the rest of the source, so that source counts as empty. Comments are not skipped: "(* *)" counts as code. That is acceptable for now, but I should note it.

Prompts go through SystemInstances.MessageService.Prompt, so the network code does not bind to a UI. For localization I'll expose a static text factory and an add method that skips a text whose Text already appears in the result. The comparison is exact. The event args, object guid and position are accepted but not used yet. Whoever calls these from the localization path probably still needs a look.

Tests should pin down ContainsCode for null, for blanks only, for "  {x}  ", for "{x} a" and for an unclosed "{x a". They should also check that adding the same text twice yields a single entry while different texts yield two, and that GetOperator(box) agrees with the string overload.